FilterBindingVM, the view model behind each launch monitor filter range slider, exposes Decimals and Step properties that nothing reads. They make the class look as though it drives the slider's precision and step. The unused surface should go, leaving the class to describe only what it really does.

Right now the constructor takes decimals and step and stores them in the read-only Decimals and Step properties. Nothing else in FilterBindingVM uses them. RangeStart, RangeStop and the Selected values work without them. The doc comment claims they are the precision and step the slider shows and moves by, which misleads anyone reading the class. Before I delete the properties I need to search the project for other readers, such as XAML bindings, the IFilterBindingVM interface, and tests. Anything that still references them has to be fixed, and if the interface declares them, those members go too.

The constructor parameters could also be dropped, but that touches every caller that creates these bindings. So I keep the signature as it is for now, with the arguments accepted and ignored, and reword the summary to say plainly that nothing reads them. A test only needs to confirm that the parent null check still throws and that the range and selection behaviour is unchanged.